On the upgrade screen, the weapon experience bar shows the wrong fill. Experience resets to zero at each level, but the bar treats it as a running total measured between the current and next price. So it sits near empty or goes negative, and it disagrees with the HUD bar. The bar should show experience over the next level's price, as the HUD does.

Both the instant bar setter and the eased per-frame version compute the fill as (someExpa − somePrices[someLev]) / (somePrices[someLev+1] − somePrices[someLev]). That formula assumes someExpa keeps growing across levels. Experience actually restarts at 0 when a level is gained (AddWeaponExpa), so subtracting the current price under-fills the bar, and it can give a negative scale right after a level-up. The HUD already uses expa over next price. I'll match it: fill = someExpa / somePrices[someLev+1]. I'll also rewrite the example comment, since expa 30 against a next price of 60 now gives 0.5.

The max-level early return that sets scale to 1 stays as it is. I'm keeping the deltaMoney and deltaExpa names so the change stays small, though they now just hold the next price and the experience. A next price of 0 would divide by zero, which is probably not a real case but worth a look. A test should check that a freshly levelled weapon shows an empty bar, that half the next price shows half, and that the value matches the HUD.